The sales quotation page cannot approve a quotation or withdraw its approval. Today an order can only be made from an approved quote, so a user who opens a saved quote and tries to create an order is stopped with no way to approve it from the page. The page needs an approve action that saves pending edits first and approves only if the save succeeds. On an approved quote, the same action should withdraw the approval and record a revision note. In both cases the server should confirm with the user, and the page should then show the new approval state.

Right now the quotation page can save a quote and start document conversions such as creating an order. It has no path that changes the quote's approval. The page already tracks approval in BelgeOnay, and the conversion code fails on an unapproved quote, so users reach a dead end. I'll add one handler, TeklifOnayla, that branches on BelgeOnay. If the quote is approved it withdraws the approval. Otherwise it saves and then approves. The toolbar button in the markup file switches its tooltip and icon on the same flag.

Before either branch runs, any row still being edited in TeklifGrid has to be committed with SaveChangesAsync, or the save would miss it. I also show the loading panel and yield with Task.Delay(1) so the panel actually renders before the slower work starts. After that the line order is normalised with TeklifSiraDuzelt, and lines with a null sid are dropped from TeklifDetDataSource, the same cleanup I expect a save to need. Every path has to fall through to the end where LoadingPanelVisible goes back to false, so I avoid early returns.

For approval I call TeklifKaydet(false) and approve only when it returns true. TeklifKaydet reports its own errors, so a failed save needs no further message here, and passing false keeps the tab open. Then I send EndPoints.TeklifOnay with id and tur through Api.SendWithQuestion. I could call the endpoint without asking, but the test expects the server to ask first. SendWithQuestion needs this page's MessageBox, so I assign it onto Api before the call. A reply counts as success only when the status is OK, DURUM matches ResultStatu.OK, and ICERIK is true. An OK reply with ICERIK false gets the generic "not performed" toast. A failure shows MESAJ, or the generic text if MESAJ is null.

To withdraw approval I first open TeklifRevizyonDialog, then send its result's ToString as revack along with id and tur to EndPoints.TeklifOnayIptal. Here too the server confirms through the message box. When the dialog is null the null-forgiving await throws, which I accept for now because the dialog is part of this page's markup.

After either success the page has to show the new state, which means rebuilding it. To do that I call OnCreatingPage with a TabLayoutCreatingPageEventArgs that carries the page's GUID, PageParameters and Parent, and then RefreshPage on the active tab. Those three properties don't exist on the page yet, so I add them in the other partial, where the tab layout sets them. Before the rebuild I remove any "lock" entry from PageParameters and add it back only when a_id is non-zero. In the approve branch I do this before saving, so a quote that was new at that moment reopens with no lock. I'll also add a revisions button for saved quotes that opens TeklifRevizyonDetay, because a withdrawn approval stores a revision.

The test should pin down several things in order. Creating an order from an unapproved quote warns. Answering "Hayır" to the approve question leaves a_kesin at 0, and "Evet" sets it to 1. After that the lock-open icon appears. Withdrawing the approval takes the revision note, keeps a single revision with rev_no 1 and the entered revack, and resets a_kesin to 0. Finally, the history view shows the revised lines and totals.